The recording-export test that runs each clip up to the file writer says nothing about the communication mode an export uses. It points the cloud bridge at a local address where nothing listens, so the cloud relay path never really runs, and the test cannot catch a regression in how an export picks its mode. I want the test to run against the real relay stub, with the camera registered as a device. It should check that every started export reports the peer-to-peer mode in its telemetry. The existing checks on clip counts and file-writer failures must still hold.

Today the test builds the program, registers stubbed recorded-video and export-format services, and points `ICloudBridgeAddressStore` at port 9 on loopback. Nothing answers there. It then exports two clips and expects `AllExportsFailed`, because the COM file writer cannot be created off Windows. From the telemetry it takes the `UniqueExportId` of each "Started" event, checks there are two distinct ones, and checks that the failed events carry the same IDs and name `MediaFileWriter.Start` and `PlatformNotSupportedException`. The communication mode of a started export is never looked at, and with a dead address the cloud bridge part of the flow can only fail quietly.

To cover that, the export has to find a live relay that knows the camera. So I want the relay process running and the camera added as a device through `ICloudBridgeService.AddDeviceAsync`, keyed by the camera's serial number. Then each "Started" event should carry `CommunicationModeStatus` equal to "P2P". I could keep the address-store trick and fake the bridge service instead. But that would only test my fake, and the point is to go through the real path. So I start the relay the way `CloudBridgeRunner` does: get the process from `ICloudBridgeProcessProvider.Create()` and start it through `IProcessService.TryStartProcess`. That keeps the executable and arguments in step with production. I expect this to make the manual address setting unnecessary, but I still need to check where the bridge address comes from once the runner's process is used.

The relay needs time to come up, and the device must not be added before it listens. I'll wait on a `TaskCompletionSource` that completes when a stdout line starts with "Listening". It faults if the process exits first, so a crashed stub fails at once instead of hanging. The wait is capped at 30 seconds. `Data` can be null at end of stream, so the check has to be null-tolerant. `EnableRaisingEvents` must be set before the process starts, and output reading must begin right after. I use `RunContinuationsAsynchronously` so the test does not continue on the output-reading thread.

The relay is a real child process, so it has to go away whatever happens. I wrap the wait, the device registration and the export in try/finally, and in the finally I call `Kill`, `WaitForExit` and `Dispose`. The telemetry and file assertions can run after the relay is gone, since they only read what was recorded. The folder cleanup stays at the end of the test as it is now.

The telemetry assertions change shape a little. I keep the whole "Started" dictionaries rather than only their IDs, so I can check the mode field on each one. The count check and the started-versus-failed ID comparison then project `UniqueExportId` where they are used.

With this, the test pins down these points: the relay starts and listens, adding the device succeeds, and both clips start exports with distinct IDs. Each start reports "P2P", and each one still fails at the file writer with `PlatformNotSupportedException`. The player executable still lands in the folder. The file needs `System.Threading` for `CancellationToken` and the process helper namespace for `IProcessWrapper` and `IProcessService`. The summary comment should also say that each export now starts with the camera's mode from the relay.